The empty-time sentinel helper still carries the old OnBase name. It is `OnBaseEmptyTime.Value`, with the extension/static check `IsOnBaseNull`. It should use the product's current BelviZa naming everywhere it is referenced, so the codebase consistently reflects the product name. The behaviour of empty-date handling must stay the same.

In the approvals query engine, the empty-time sentinel does two jobs. When a new pending approval row is built, ExitTime is set to `OnBaseEmptyTime.Value`. Later, when durations are computed, `rowData.ExitTime.IsOnBaseNull()` is checked. If the exit is still the empty marker, the database clock is used in place of it, so pending work keeps ageing. Nothing is broken here; the type and method names just carry the old product name. That is why the helper is being renamed to `BelviZaEmptyTime` with `IsBelviZaNull`.

I am doing a straight rename, not adding an alias or wrapper. Leaving two names for the same sentinel would invite drift. Because of that, every call site has to move together. That includes this file, the KnowledgeTransfer CSV export, the MedicalRecords deficiency constructors, and the resident decision check, plus other files I still need to sweep. The sentinel's value and the null comparison must not change. A test should pin down that an open row is still measured to `dbCurrentDateTime`, and that an empty date still exports as an empty field.